The boolean rule parser uses names that mislead anyone reading it. The token class is called ParseError even though it is a token, not an error. Its kind enum is called Channel, and the token's text sits in a field named `age`. The search tokenizer's kind enum is called Stage, and a few other internal types in the archiving and export code have equally unhelpful names. Please give these types and fields names that say what they are, so the parsers can be read and maintained safely. Parsing results and error messages must not change.

The rule parser first turns the input into a list of ParseError objects. Tokenize emits Text, OpenBracket, CloseBracket, Not, And and Or entries of the Channel enum, and stores the text of a Text token in a field called `age`. ParseExpression and ParseTerm then consume that list. And and Or are treated as right-associative with equal precedence, and Not applies to the next term. A bracketed group is found by counting depth and then parsed from a sublist. ThrowError and TokensToText put the leftover tokens into the message. The logic is sound. The trouble is the vocabulary. A method that receives a List<ParseError> looks as if it is reporting failures, and checks like tokens[0].Kind == Channel.And or tokens[0].age hide what the code is doing.

The search side already has a well-named SearchToken with Kind and Text fields, but its kind enum is called Stage. That suggests the fix: make the rule side match the search side. The token class becomes a rule token, its enum becomes a rule-token kind, Stage becomes a search-token kind, and the text field is renamed Text to match the search side. One option the code might invite is to fold both parsers onto SearchToken with one combined kind enum. I don't want that. The kind sets don't overlap (connectives and brackets on one side, comparison operators, variables and quoted values on the other), and a merged enum would let a rule token carry a search kind. Two parallel types with matching names keep each parser's set of valid kinds narrow and make the relationship obvious.

This has to be a pure rename, so I need to keep anything observable exactly as it is. The token's ToString returns the And/Or/Not keywords, the bracket characters, or the text wrapped in square brackets. That is probably what TokensToText uses to build the error suffix, so ToString must keep returning the same strings. The comment on the search kind enum says its members take implicit values in order, so reordering would change their numbers. I will only rename that enum and its sibling, never reorder or add members, so any stored or compared numeric values stay the same. Field names are not serialized anywhere I can see in this parser, but I still want to check that nothing reflects on or persists `age` before renaming it.

Outside the rule parser, the edits reach the token class and its ToString, the file holding both enums, SearchToken and its KindToKeyword switch, and every Stage comparison in the search parser's operator scan, the Matches handling and Tokenize. While I'm doing name cleanup in this area I'll also rename TreeNode2 to FileListNode, including its Children list and GetRootChild, and in ExportJob replace DriveTextFormatter with StorageNode, whose GetNode wraps drives, snapshot groups and snapshots. Every reference must follow the new names for the build to pass, so I'll rely on the compiler rather than text search to find the stragglers.

Whether the job is complete comes down to identical behaviour. Precedence must stay as it is: "x and y or z" still parses as x and (y or z). Nested nots must still nest. An empty "()" must still be rejected. Trailing tokens after a full expression must still raise a syntax error. A term containing a quote must still go to SearchParser.Parse with the same case flag.

Tests should pin these down through the public parse entry point: a few well-formed expressions and the shape of the condition tree each produces, plus several malformed inputs where the exact error text, including the rendered leftover tokens, matches the message produced before the renames. For the search side, one check that each operator still maps to its keyword through KindToKeyword would catch a case missed in that switch.